Tile code compares game mode and game type against values (a "local versus" mode, an "online" type) that don't match the campaign/multiplayer values the rest of the game now sets. Lane waiting and side-restricted tile placement should follow the current campaign and multiplayer values.

Right now `WaitForLanes` waits only for player 1 lanes when the mode is `GameMode.LocalVersus`, and otherwise waits for both players. Tile placement is limited to the player's own side when the type is `GameType.Online` or `IsMultiplayerAIMatch` is set. The menus now set only campaign, multiplayer or `GameMode.None` values. For example, the multiplayer menu sets `GameType.Multiplayer` and `GameMode.Multiplayer`, and the after-action menu resets to `Campaign`. So the tile checks need the same values. Campaign is the single-player case with only player 1 lanes, so it takes the player-1-only wait. The comment above that check still says "local versus" and needs rewording.

For placement I compare the type with `GameType.Multiplayer` and keep the `IsMultiplayerAIMatch` clause. AI matches are set to `GameType.Campaign`, so the type check alone would not cover them. Tests should check three things. Campaign stops waiting once `Player1LanesSet` is true. A multiplayer player with `MyNumber` 2 is blocked from "Player1" tiles. An AI match is still restricted.